Some wrapper nodes in this Inventor .NET binding never bind their managed field objects to the native fields. In this node, the `linkage` and `index` fields are the ones affected, so reading or setting them from managed code fails or does nothing. Every declared field should be reachable and connected to the native node once the wrapper is constructed.

In this node class, the backing fields `m_linkage` (an enum field over `SoProfile.Profiles`) and `m_index` (a multi-valued int32) are declared but nothing connects them to the native node. The generic `InitializeManagedFields` probably only handles the base-class fields. As a result, the public `linkage` and `index` properties probably return null or stale wrappers.

I'll follow the pattern already used across the other wrappers. A `protected new InitializeManagedFields` builds each field wrapper from `SoFieldContainer_addField` on the unmanaged handle, using the native field names "linkage" and "index" and `ConstructorCommand.CreateFromInstance`. It then calls `base.InitializeManagedFields()` so the inherited fields are bound too. Because the method is `new` and not virtual, it only runs when the static type is this class. I still need to check that this class's constructor path calls it. A test should construct the node, set `linkage` and `index`, and read the values back through the native field.